The Excel product-import reader is hard to follow because of its names. The helper that opens and parses each XML part of the workbook is a single letter, and the variable that holds the one visible worksheet element has a plural name, as if it were a collection. The same kind of unclear naming shows up elsewhere in the project. Every name should say what it holds or does, so reviewers can check the import code without decoding it. Behaviour, limits and error messages must stay exactly as they are.

The reader opens the uploaded workbook as a zip archive. It refuses archives with more than 2000 entries or more than 32 MiB of summed uncompressed length. All XML parts go through a small local function named X. X looks up the entry, throws the "incomplete file" BusinessException if the entry is missing, and loads it through an XmlReader that prohibits DTDs, has no resolver, and caps the document at 32 MiB of characters. X is called for the workbook, its relationships file, the shared strings part and the worksheet itself. The first non-hidden, non-veryHidden sheet element from the workbook is stored in a variable called sheets, and its relationship id attribute is read from it.

Nothing here is broken in terms of behaviour. The problem is that X says nothing about what it does, and sheets suggests a sequence when it is a single XElement, picked with FirstOrDefault. A reader who sees sheets.Attributes() has to stop and check whether it iterates over several sheets. Target(sheet) is used later when the worksheet part is loaded, which makes the nearby name sheets even more confusing. I am renaming X to LoadPart, since it loads one part of the package, and sheets to visibleSheet, since the filter is about visibility and the result is a single element. I considered moving the helper out to a private static method of the class. Keeping it as a local function limits the change to names and keeps the parsing settings right next to the comment that explains them, so I am leaving it in place.

Only the identifiers change. The entry lookup, the reader settings, the hidden and veryHidden filter, the phonetic-run exclusion for shared strings and the row loop stay as they are. So do the Arabic messages. All call sites of the helper have to be updated together: the workbook, the relationships file, the shared strings load and the worksheet loop. Otherwise the build fails. The local variable sheet that feeds Target should probably be checked so that it still reads cleanly next to visibleSheet, without renaming it in a way that changes what it resolves.

The same cleanup applies in the other files. In the command builder, par becomes parameter. In the encrypted backup, br becomes brotli. In the payment and return code, party becomes date and person becomes contactId, because party held the date returned by CheckDate and person held the contact id. In the document builder, the list of distinct prices becomes prices. A comment there that referred to "line 96" now refers to the tax statement, because line numbers drift. In the backup path, the double cast through object is simplified to a direct cast to SqliteConnection. That one still needs a look to make sure _db's static type allows the direct cast. Otherwise the build fails.

Because the change should not affect behaviour, tests should pin behaviour rather than names. Importing a workbook whose first sheet is hidden should read the first visible sheet. A workbook with no visible sheet should raise the "no visible sheet" error. A missing workbook relationships part should raise the "incomplete file" error. Shared strings with phonetic runs should yield only the displayed text. Existing payment, return and backup tests should pass unchanged.